The Lua bridge class in the Caissons namespace is cluttered with throwaway locals. The string and code-list builders, the octave parsing loop, the caisson and Corel lookup helpers, and the caisson list builder each store a value in a variable like s, d, caisMono or corelMono and then use it once on the next line. This adds noise and makes the file harder to scan. Please tidy these spots so each value is used directly where it is produced. Behaviour, exceptions and return values must stay exactly as they are.

The class wraps calls into Lua and turns LuaTable results into .NET objects. Several helpers walk a table's Values and call item.ToString() into a local string before adding it to a List. This happens in the list builders near the top and in the three accessory-code builders that fill lesCode. The octave parsing loop converts tableItem[cle] with Convert.ToDouble into a local d before adding it to res.octave[i]. Both caisson lookups, the ones backed by getCaracVentilateur and getCaracVentilateurParCode, store lisInfosCaisson's result in caisMono before returning it. The getCorelMoteur path does the same with corelMono, and the loop that builds listeCaissons also goes through caisMono.

None of these locals is read a second time, named for clarity beyond its type, or used for debugging. They are pure noise. The job is to inline each one and keep the rest of the code as it is.

I'm inlining instead of reworking the loops into LINQ such as Select(x => x.ToString()).ToList(). Doing that would change how and when exceptions surface. It would also touch the surrounding null checks and early return liste. The octave loop is the one spot where order matters. Convert.ToDouble must still run inside the try, after the "Lw" check, so that a value that isn't a number still goes to the existing catch (Exception) and still throws out of the whole call as the comment says. Inlining keeps the conversion in the same statement inside the same try, so the order of the continue, the conversion and the Add is unchanged. The comment nearby warns that a failed conversion throws out of the whole call, which is why I'm not moving the conversion anywhere.

Some edge cases need care. In the caisson list loop, foreach (LuaTable caisson in listVentilo.Values) still does the implicit cast, and an entry that isn't a table still throws as the comment says. I leave that behaviour alone. In the lookup helpers, the cast of call(...)[0] and the null check stay in place. Only the return inside the if changes, and return null is still the fallback. ToString() is still called once per item, in the same order, so the lists come out the same. No signatures change, so callers need no edits.

No new tests are strictly needed, but existing coverage should pin a few things. The string and code-list builders must return the same sequence of strings for a sample table. The octave parsing must still skip "Lw" and still throw out of the whole call on an entry that isn't numeric. The caisson and Corel lookups must still return null when Lua returns nothing. If those tests are missing, I'd add quick ones around lisInfosCaisson callers before merging.